The asynchronous submit methods in these programs carry noise: an explicit object cast on the argument passed to the thread pool, and a bare return as the last statement of a void method. Remove both so the code reads cleanly, with behaviour exactly the same.

The submit method builds a fresh instance (objget_sdtglobal), gives it a new SdtsdtGlobal, copies the submit config from the context and initializes it. It then queues executePrivateCatch on the thread pool, wrapped by PropagateCulture, and passes the instance cast explicitly to object. The WaitCallback state parameter is already of type object, so a reference type converts implicitly and the cast adds nothing. The trailing "return ;" at the end of a void method is just as empty. I drop both. The queued delegate, the culture propagation and the assignment of aP0_SdtGlobal from this.AV9SdtGlobal all stay as they are.

This is a style-only edit, so I keep the logic untouched. The comment above the assignment says the out value is the current instance's own field, which the background run never writes. Whether that is correct is a separate question that still needs a look, and I do not settle it here. The same pattern appears in the get_sdt_datos_conexion submit method, and probably in other programs, so I apply the same edit everywhere it occurs. No new test is needed beyond confirming that the project still compiles and the submit paths still queue their work.